Skipping the gacha result reveal is only tested with three distinct draws, so it cannot catch problems when a pull is larger or contains the same henshin twice. The skip path is also changing: the reveal animation now stops on the skip flag after finishing its current reveal, rather than because the queue was emptied. After a skip, every draw should still appear exactly once with the right badge, and the screen should reach its OK state reliably.

The current LotResult test draws three different henshin. After skip and BtnGachaEnd, it checks that slots[0] is id 3 and that ids 3, 1 and 2 carry New, SkillUp and Exchange. The StartAnimation loop in the Lot code now ends on `isSkip` after the reveal in progress, not on an empty queue. The skip handler's own while loop then has to drain whatever remains. That is the path most likely to drop, duplicate or mis-badge an entry, and three unique draws barely exercise it. So I add a fourth draw that repeats henshin 1 (the tuple (1, 21, 0) next to (1, 11, 0)). One copy of 1 must come out New and the other SkillUp, alongside 3 New and 2 Exchange.

I pin the shape, not an exact sequence. The first two slots are the New ones and the last two are the SkillUp and Exchange ones, sorted within each pair because the order inside a group is not what I care about. I encode each slot as id plus badge so the duplicate id does not collide, which the old id-keyed dictionary would. I also assert that every slot's Icon colour is Color.gray after the skip. The current reveal now plays out before the loop stops, so BtnOk can take longer to appear. I give that Until an explicit 3-second limit rather than trusting the default.